When a user on Orion opens Fine tuning from the Hearing aids tab after the initial fit is done, the EasyFit introduction page still offers a back button for reselecting the device. Only the first fit should offer going back.

Right now the pairing sync service sets IsReselectionOfDeviceAllowed to true every time it runs. That happens before it checks `repair || !isHiSetupCompleted`, so the flag is on even when setup is already complete and no fitting navigation follows. The flag stays on until the first configuration change arrives and the handler turns it off. So when someone later goes to Fine tuning, the EasyFit introduction page probably reads the stale flag and shows BackButton. I will move the flag into the branch that resets IsWebConfigurationSuccess and sets the root view to EasyFitIntroduction. That ties reselection to an actual first fit or repair. I prefer this to clearing the flag on the Fine tuning path, because it fixes the cause at the single place that sets it.

The test should start the app, sign in, and restart on the same data folder, which probably leaves setup completed. It then taps the Hearing aids tab and Fine tuning. It asserts the page is "Fine tuning (EasyFitIntroductionPage)" and that the render has no BackButton. I still need to check that repair keeps offering back.